ByteArrayParameter has two copy problems. Copying values from a source whose PendingWriteValue is null throws, because there may simply be no pending write. The copy constructor also drops the ParameterType. Both should carry over faithfully: the null pending write as null, and the type unchanged.

GetValues casts the source to ByteArrayParameter and clones three arrays with Select(...).ToArray(). ActualValue and ConnectValue both come from the source's ActualValue. PendingWriteValue is cloned the same way, so a null there throws. The comment even records that as the behaviour. A null pending write is probably the normal "nothing queued" state, so it should just be taken over as null. The null-conditional on PendingWriteValue does that, and the copy stays independent when the source array exists. I'm leaving ActualValue alone. Whether it can ever be null needs a separate look. The comment has to be updated to match.

The copy constructor runs base(oldParam) and then copies ActualValue. ParameterType is not copied there, so I set it explicitly. Whether the base constructor copies other fields I haven't checked. Tests should cover three things: GetValues with a null PendingWriteValue gives null without throwing, a non-null one is a distinct equal array, and a copied parameter keeps its ParameterType.